Saving changes to a PlotEncumberanceAttachment record fails or writes the wrong column, because the list of changed fields sent to the update cuts off the first letter of the first column name. Updates should name every changed column in full.

The update method compares each field with PrevFromServer and appends an entry to set2 in the form ",Column=..." for each difference. The result always starts with exactly one comma. It returns null when set2 is empty, and otherwise passes set2.Substring(2) to Utils.K. That call removes the comma and also the first character of the first column name. When IsDeleted is the only changed field, it arrives as "sDeleted", so the statement either fails or targets a column that does not exist. Skipping one character is correct. I am keeping the Substring form so this file matches the other models getting the same fix, and I am not rewriting the builder around a join. The empty check runs first, so a short string cannot cause an out-of-range error.

I am leaving set.Substring(5) alone. Its prefix is built elsewhere in the method and still needs its own look. A test should change only a single field and assert that the text passed to Utils.K starts with the full column name.